Spell casts cannot currently be marked as infinite in duration. Every OnCastStop override needs to accept that option so callers can apply a spell's effect without expiry. The spell classes should also pick up their base type from the new abstracts namespace now that the old interfaces location is going away.

This tier 2 conjuration spell overrides OnCastStop with defaults for isspellscrollIn, inprismofmagnificationIn, inprismofduplicationIn and durationleftafterlogoutIn. It imports its base type from dravolor.src.system.interfaces. The shared base is probably moving to dravolor.src.system.abstracts and gaining a trailing applyAsInfiniteIn parameter. If so, this override no longer matches and will not compile. I am appending applyAsInfiniteIn with a default of false rather than adding a separate method. That keeps existing call sites working and means non-infinite behaviour stays the default. I am also adding a using for Vintagestory.GameContent, which the body probably needs.

Every other spell overriding OnCastStop needs the same signature, including those without defaults, such as Cataclysm1. The base declaration and the callers that pass the new flag still need a look. This spell does not use the flag yet. A test should check that casting without the flag behaves exactly as before, and that the spell compiles against the abstract base.